When cleaning a file in copy mode and the file has no metadata to remove, the result reports it as unchanged but gives no output path. The copy is still written to disk, though, so the result should point to it. Otherwise users and callers lose track of a file that exists.

Right now, after exiftool runs, the result counts as changed when the output says "updated" (and not "0 image files updated") or says "created". The unchanged branch only triggers on "unchanged", and it sets OutputPath to the source path in Overwrite mode and to null in every other mode. With "-o", exiftool still writes the destination file even when nothing changes, and it reports "copied" instead of "unchanged". So in copy or folder mode there is a real file on disk that the result never mentions. I'll detect "copied", treat it the same as "unchanged" when nothing changed, and return `target` as the output path in Overwrite mode or whenever something was copied.

In Overwrite mode I'm assuming `target` equals `path`, which is probably true but I still need to check. The ProcessResult doc comment should also say that Unchanged means no metadata changed, while a copy may still be written. The existing overwrite test stays. A new test runs copy mode with RemoveGps on a clean photo and checks three things: Unchanged is set, OutputPath is photo_clean.jpg in the folder, and that file exists.